The comment explaining the recipe-removal loop in the Warehouse advanced operations code wraps unevenly. One line breaks early after "Recipes whose", which makes it harder to read. The comment should be re-flowed into even lines with the same wording, so the tricky index reset is easy to follow.

When a recipe's DetailsMat has no ingredient that a remaining producer in recipesMap still makes with a positive count, the loop removes it with RemoveAt on recipeId. It then sets recipeId to -1 so the loop's increment restarts the scan at 0. After that it drops the recipe from every entry in recipesMap. The comment above the reset explains this, but its lines are wrapped unevenly. The third line stops short after "Recipes whose", so the sentence reads as if it were cut off.

I only want to re-wrap those four comment lines to a steady width, keeping every word and the meaning as they are. I am not rewording the comment or touching the restart logic. The statements stay unchanged, so behaviour cannot change and no test is needed. The only check is a build to confirm the comment is still well-formed.